The dialog forms name their "update every chip, button and list from current state" method `Refresh2`. The name is unclear: it reads like a leftover second version of `Refresh` and says nothing about what the method does. Rename it to something descriptive, consistently across RestoreForm, TaskForm and any similar forms, with no change in behaviour. This keeps the UI code easier to read and maintain.

In RestoreForm, `Refresh2` syncs the view with state. It sets `cHome.Sel` and `cDir.Sel` from `toDir`, and it enables `bOk` only when `Chosen` is non-null. The list's `OnChange`, both chip delegates and the end of the constructor all call it. TaskForm has a method of the same name, doing the same kind of job for its chips, sources list and toggle. The "2" suffix avoids a clash with the `Refresh()` that `Control` already has for repainting. That is also why I won't just call it `Refresh`: it would hide or clash with the inherited member and confuse anyone reading the code. `RefreshBody` avoids the clash and describes what the method updates, the form body's controls.

The change is purely mechanical. I rename the declaration and every call site in each form. That includes the lambdas and delegates passed to `Chip`, `Toggle`, `OnChange` and `OnOpen`, plus `SetSched` and `ToggleSrc` in TaskForm. Other forms probably use the same pattern, so I'll grep the project for `Refresh2` to make sure nothing is left. Behaviour should stay identical. A successful build proves that every reference was updated. A quick manual check of each dialog's chip selection and OK-button enabling is enough, and no new tests are needed.